Three report queries return wrong or missing rows. The custom tab list shows the same display name under both clone columns, and a tab is found only when its inward and outward clone fields are the same field. The building block list drops every parent-field block for a template as soon as any block of that template has no Misc1 value. The template lookup hides templates that have no active scheme. These queries should show each clone field's own display name, list parent blocks whatever the Misc1 values hold, and return templates with no active scheme, with an empty scheme.

The custom tab query joins UDF_META_DATA once, as met, with a condition that met.Field_Name equal both cust.CT_UCP_CloneInward and cust.CT_UCP_CloneOutward. A tab whose two clone fields differ can never match. The select then reads met.Field_Display_Name for both UCP_Clone_Inward and UCP_Clone_Outward, so the two columns are always identical. The comment above the join says this outright. I plan to give the outward field its own left join to UDF_META_DATA under a second alias, metOut, matched on CT_UCP_CloneOutward and the same template id. The inward join keeps only the inward condition, and UCP_Clone_Outward reads from metOut. If the outward field has no metadata row, that column comes back NULL and the row itself is kept. I leave the WHERE clause and its comment on met.Field_Name alone, so which tabs qualify still depends on the inward match.

The building block query is a UNION. Its second half keeps parent blocks whose UBB_ID is NOT IN the set of UBB_Misc1 values for the template. Under SQL three-valued logic, a single NULL in that subquery makes every NOT IN comparison unknown or false, so that half returns nothing. The existing comment already describes this. I could rewrite the test as NOT EXISTS with a correlated subquery. The smaller change is to add UBB_Misc1 IS NOT NULL to the subquery's WHERE. That keeps the current shape, parameter and ordering, and it means exactly "no block of this template points at this one". I also need to update the comment so it no longer describes the failure.

The template query left-joins Scheme_Template and Scheme_Codes. It then tests ST.ActiveYN_Flag and SC.Active_YN in the WHERE clause, which drops any template whose joined scheme columns are NULL or inactive, so the outer joins act as inner joins. Moving each active test into its own ON clause keeps the outer join's meaning. Only active scheme links and active scheme codes attach, and the template row survives regardless. The TM.ActiveYN_Flag test stays in the WHERE clause because it filters the driving table, and that is intended. The comment about Code and Name parameters below is unrelated and stays as it is.

There are edge cases in the template change. If a template has an active Scheme_Template row whose scheme code is inactive, the query now returns a row with the ST columns filled and the SC columns NULL, where before the row was dropped. If a template has only inactive scheme links, it now returns one row with an empty scheme. A template with several active schemes still returns one row per scheme, as before. Callers that assume a non-null scheme code probably need a look. The same applies to the later Code and Name filters, if they compare against SC columns.

For the building blocks, the fix assumes UBB_ID and UBB_Misc1 compare the way they already do. I am not changing types or the comparison itself. Blocks whose Misc1 is NULL are still listed by the first half of the UNION if they are non-parent, and they no longer poison the second half.

Tests should pin down the following. A custom tab with different inward and outward clone fields returns both display names, each in its own column. A template whose building blocks include a NULL UBB_Misc1 still lists its unreferenced parent blocks, while referenced ones stay excluded. A template with no active scheme link is returned with NULL scheme columns. A template with an active link to an inactive scheme code is returned with an empty scheme code.